Two comments in the debugger's cast-simplification code cite internal bug numbers (73826 and 75281). Those numbers mean nothing to someone reading the code now and point to a tracker they may not have. The comments should instead explain, in plain words, why each line of code exists. Behavior stays exactly as it is.

In the cast-handling method, the line that calls _semanticModel.GetSymbolInfo(node).Symbol carries a trailing comment citing bug 73826. The comment frames it as a defect: an explicit conversion operator was not being invoked. The code itself tells a reader more than that number does. Later cases in the method send a resolved conversion symbol to the invocation result obtainer, so the lookup exists so that a user-defined explicit operator gets called when appropriate. I'll say that directly. In the later check, where the concrete value type equals the target type and is a string, primitive, enum or decimal, the comment begins with "Bug #75281:". The rest of that sentence already explains the reason: some paths skip PerformImplicitConversion's primitive-to-nullable handling, so this check is a second chance.

I'm changing only the comment text. I'm not adding new explanation or tidying the unbalanced parenthesis, to keep this minimal. Nothing executable changes, so no test is needed. A build will confirm the result.